The course creation routine builds the same GUID-based course directory path twice. One copy goes into a PascalCase local, `CoursePath`, and a second identical string goes into `courseDirectoryPath` for writing the local node. This is confusing and risks the two drifting apart. The wanted outcome is one path value, named per local-variable conventions and used everywhere the course directory is needed.

Right now the method creates a new GUID and sets `CoursePath` by replacing "[GUID]" in `CoursePathHelper.COURSE_PATH`. It passes that to `CourseHelper.CreateCourseDirectories`. After the course node is assembled, it repeats the same replacement into `courseDirectoryPath` and hands that to `WriteLocalNode` inside a blocking `Task.Run`. Both strings come from the same constant and the same `guid`, so behaviour cannot change if I compute the path once. The duplicate exists only because nobody reused the earlier variable, and the capitalised local name breaks convention.

I'll rename the local to `coursePath`, delete `courseDirectoryPath`, and pass `coursePath` into the `WriteLocalNode` lambda. The blocking wait and the comment explaining why the scene step depends on it stay as they are. I'm not changing the threading here, because that would alter when the node file exists on disk. This is a pure cleanup with no behaviour change. A test, if one exists, should confirm that the directories are created and the node file is written under the same GUID folder.